The JFL job header that ExportHelper writes is built separately from the extended job header, and it puts a cloud or company ID in a "Company" field. It should come from the same shared format as the extended header, carry the user and their reference in place of the company, and so stay consistent.

Today mkJobHeader builds its own JSON object by hand. It joins mkJSONpair calls for "name", "User" and "Company", with the third parameter sCloudID going into "Company", and it ends with a trailing comma. A shared helper, pelritoUtils.mkExtendedJobHeader, probably already builds the richer header. Keeping two hand-built formats side by side lets them drift apart, and the meaning of the third value is changing from a company/cloud ID to a user reference anyway. So I rename the parameter to sUserReference and delegate to the extended helper, passing empty strings for the fields this caller has no value for. I prefer that to patching the field name in the local string.

I still need to check that mkExtendedJobHeader's argument order really puts the user in the fourth position and the reference in the fifth. I also need to check that it emits the trailing comma the JFL first line depended on, and how it treats empty values: whether it omits them or writes empty pairs. Callers that pass a cloud ID need a look to see whether they should now pass a user reference. A test should pin down the exact header string for sample inputs, including the trailing comma.